The dialog code is noisy. Click handlers are wrapped in explicit delegate constructions that add nothing, and some fields, parameters and locals have misspelled or meaningless names. The goal is to tidy this up without changing behaviour so the dialogs are easier to read and maintain.

In ForceUpdateDlg, both ways of showing the dialog find the "btnApply" child and register onClickApply through an explicit new EventCallback0(...) wrapper. The method group already converts to that delegate type, so the wrapper is noise. Dropping it lets the compiler infer the same delegate. The onClick.Add overloads that take a callback with a context parameter probably won't make this ambiguous because onClickApply takes no arguments, but I'll confirm it still compiles to the zero-argument overload.

The same cleanup applies to RetryDialog and the affirm dialog. In the affirm dialog, Remove matches delegates by target and method, so writing it the same way as Add still detaches the handler. I'll also rename _affrimCallBack there, and arg1/arg2, radio and indentification in the other dialog files. Nothing here changes behaviour, so a check that clicking Apply still fires exactly once is enough.